The geometry code repeats the same tolerance as a bare 0.001 in many places: merging intersection hits, deciding that two outlines touch for minimum-distance purposes, closing outlines whose ends nearly meet, bounds containment, and the segment-intersection range checks. The segment test even mixes the shared tolerance with hand-written 0.999 and 1.001. If anyone tunes the tolerance, these spots fall out of step. I want every one of these decisions to follow a single shared tolerance, with the doc comments saying so, and results unchanged for today's drawings.

Today Intersections merges hits with GeometryMath.AddUnique using a literal 0.001. MinimumDistance stops and returns exactly 0 once a pair's distance is at or below 0.001. Elsewhere, outline closing, the BoundsContains check during nesting, and the t/u range check in SegmentIntersection use the same literal. SegmentIntersection's touching test already uses GeometryMath.Epsilon for the lower end but 0.999 for the upper end, so one decision mixes the constant with a hand-computed complement. That mix is the real hazard. If Epsilon changes, the lower and upper touch bounds stop being symmetric, and the lower touch bound stops matching the intersection slack.

I'll route every one of these through the existing GeometryMath.Epsilon. I'd rather not add a tolerance parameter to Intersections or MinimumDistance. Callers have no reason to pick their own value, and a parameter would invite the same drift I'm removing. In SegmentIntersection the bounds become -Epsilon, 1 + Epsilon and 1 - Epsilon, so both ends derive from one number. The doc comments on Intersections, MinimumDistance and SegmentIntersection should name the constant rather than a number. The inline "about 0.001" comments in the touching test and the outline-closing code probably deserve the same treatment; I'll look at those. I also need to search the remaining files for other stray 0.001, 0.999 or 1.001 literals that belong to the same tolerance.

The one real risk is Epsilon's actual value. The existing lower-bound touching check and its 0.999 partner suggest it is 0.001, but I'll confirm before relying on "no behaviour change". Tests should pin the boundaries. Two hits closer than Epsilon merge into one point. A distance exactly at Epsilon makes MinimumDistance return 0, and one just above does not. A polyline whose ends are within Epsilon closes and drops its repeated end. A crossing at t near 1 - Epsilon reports touching, as one near 0 does.